The website blocker misbehaves under Mono. When the hosts file is given as a relative path with backslashes, the existence check reports it missing even though opening it works. As a result, the blocker list loads empty, blocking a site rewrites the hosts file without its existing entries, and unblocking does nothing. The blocker should read, add to and remove from the real hosts file on every runtime. Unrelated lines such as comments and localhost entries must stay intact, and the file should not collect stray blank lines.

Each path in this form first asks File.Exists(HostsFile). LoadBlockedWebsites returns early when it says no. The block path then treats the file as empty and writes back only the new entry. The unblock path skips its work entirely. Under Mono, File.Exists misses a relative backslash path that File.ReadAllText still opens, so all three go wrong together. Fixing the path string would depend on how HostsFile is defined elsewhere, so instead I stop asking whether the file exists and just try to read it. One helper returns the text, or an empty string when the read throws FileNotFoundException or DirectoryNotFoundException. Any other error still surfaces.

For lines I split that text on "\r\n" and "\n" rather than call File.ReadAllLines. This means one read routine serves every caller. It has a side effect: a file that ends in a newline yields a trailing empty element. If I kept File.WriteAllLines on unblock, each pass would add one more newline and the file would gain a blank line every time. Joining the kept lines with Environment.NewLine and writing them with File.WriteAllText puts the original trailing newline back instead. Dropping the existence condition on unblock means that with no file at all, the kept list is a single empty line, so the write probably produces an empty file. That seems harmless.

A test should set the working directory so the relative hosts path resolves. It should seed the file with a comment and a localhost line, block two sites, and check both appear in the list. Then it should unblock one and assert the file's lines are exactly the comment, the localhost line and the remaining 127.0.0.1 entry.